Right now keypad Enter on the registration form submits even while the loading page covers it. The button is already blocked at that point, so a request can be sent twice. Enter should be blocked the same way. Also, the registration request object is never released after use.

Update in RegistrationManager calls OnRegisterClicked whenever keypad Enter goes down. It doesn't check whether dashManager.loaddingPage is active. While that loading page covers the form the button can't be clicked, but the key still fires and can send a duplicate registration. Rather than adding a separate "request in flight" flag, I'll gate the key on the same thing the user sees: the key only fires when !dashManager.loaddingPage.activeSelf. That keeps it consistent with the button, and the doc comment should say so. LoginManager needs the identical guard, and PlayManager's Space key should respect takeButton.interactable for the same reason.

Separately, the POST UnityWebRequest is created and never disposed, so its handlers leak. Declaring it with a using declaration frees it when the coroutine ends, including on early exits. The same treatment applies to the other request sites. A test should check two things: keypad Enter is ignored while the loading page is active and submits once it's hidden, and validation still runs on a normal press.